The Snapshot summaries GetLanes, GetTotal and CountDistinctIds each read different members of DataSourceHolder. GetLanes uses Nodes, GetTotal uses TrimmedCount, and CountDistinctIds uses the OsmWayId of Links. These are not the data the holder actually serves, so the lane list, the total and the distinct count can disagree with each other and with what callers see. All three should come from the holder's current items and name lookup.

Today GetLanes flattens each entry's Nodes. GetTotal sums TrimmedCount per entry. CountDistinctIds collects the OsmWayId of every link across entries and counts the distinct values. Nothing is cached, so each call re-reads GetEntries(). The trouble is that these members are separate views of the holder. TrimmedCount need not equal the number of rows GetLanes returns. Link way ids are a different key space from the names the holder looks items up by.

I'll route everything through the holder's own accessors. GetLanes flattens GetItems(). GetTotal sums GetItems().Count, so the total always matches the number of lanes. CountDistinctIds counts the distinct keys of GetNameLookup() across all entries. I could try to keep TrimmedCount in sync instead, but deriving the total from the items removes that drift entirely. Keys within one lookup are already unique, so Distinct only collapses keys shared between entries. An empty snapshot still gives 0 for both counts. The sum over int stays checked, so a huge total still throws OverflowException. The doc comments need updating to describe rows and name lookup keys.

Tests should check three things. GetTotal equals the count of GetLanes. A key present in two entries counts once. An empty snapshot returns 0. Other callers of Nodes, TrimmedCount and Links still need a look.